QR-code signing sometimes fails without explaining why. When adding the QR code fails along a path that throws no exception, no error text is recorded. Also, filling the plot grid crashes when a PDF's FrameSubject matches no known subject. Every failure should produce a visible reason, and an unknown subject should not stop the list from loading.

In the QR-signing routine the method returns false at the end, but errorInfo only gets "添加二维码失败: " plus the message when an exception is caught. When the inner condition is simply false, the failure is silent. I am adding an else branch that appends "\n添加二维码失败;". That way a rejected file, such as a protected PDF whose plot info reads but that cannot be rewritten, still produces a message. Probably the caller also deletes the server record on that false return; I need to check this.

In the grid fill, ListDataSubjects.Where(...).FirstOrDefault().Subject_name dereferences null when no subject's Pk matches ppi.FrameSubject. I am using ?. together with ?? "未知", so the row still shows and the Tag logic after it still runs. A test should check that signing a protected PDF yields one message containing "添加二维码失败" and leaves no uploaded record.